The background-operation window in the auto-update code marshals each cross-thread call through its own one-off delegate type: one for no arguments, one for a string, one for an image, one for a list item plus a string, and so on. Every new setter means declaring yet another delegate, and these duplicate the general-purpose delegates the shared common library already offers for events elsewhere. I want the window, and the update logic that drives its timer, to use the shared delegates, so the auto-update project has no private delegate zoo. Behaviour on the UI thread must not change.

Today every thread-safe setter on the form follows one pattern. If InvokeRequired is true, it calls BeginInvoke with a new instance of a specialised delegate wrapping the same method, and passes the arguments along. Otherwise it does the work directly. The delegate types are VoidDelegate for base.Show and ClearQuestion, ImageDelegate for SetImage, and StringDelegate for SetTitle, SetLabel, SetOperationDesc and SetQuestionText. There are also IOperationIntDelegate for OperationFinished, ListViewItemDelegate for CreateTaskItem, and ListViewItemStringDelegate and ListViewItemIntDelegate for the two task-item updaters. The update logic class that owns _frm uses VoidDelegate as well, to bounce UpdateAutoInstallTimer onto the UI thread. Each type exists only to match one signature.

The shared library under LorraLin.Common.Utils provides DelegVoid and a generic Deleg family with one and two type parameters. Updater's ApplicationPreShutdown and ApplicationShutdown events use DelegVoid, and the graph series' ItemUpdated uses Deleg<IPoint2dSeries, int>. I'll map each specialised type to its generic equivalent: VoidDelegate to DelegVoid, StringDelegate to Deleg<string>, ImageDelegate to Deleg<Image>, IOperationIntDelegate to Deleg<IOperation, int>, and the list-view ones to Deleg<ListViewItem>, Deleg<ListViewItem, string> and Deleg<ListViewItem, int>. Then I add the using directive for LorraLin.Common.Utils to both files. I could switch to lambdas or to the framework's Action types instead. Staying with the library's own family keeps one delegate vocabulary across events and marshalling in these projects, and it leaves the BeginInvoke(delegate, args) shape untouched. The edit stays mechanical, with no closures and no change in how arguments travel.

The details to get right are the signatures. BeginInvoke on a Delegate binds the passed object array to the target's parameters at run time, so a mismatch shows up only when a call actually crosses threads. For OperationFinished the second argument is the int keepWindow, and it is boxed on the way in just as before. IOperation is internal, but a generic delegate closed over it is fine inside this assembly. base.Show wraps cleanly in DelegVoid because it takes no arguments. Both branches of every method stay as they are, so the UI-thread path is unaffected.

Once nothing in the auto-update code refers to them, the old specialised delegate declarations can probably be deleted. I still need to search the whole project to confirm there are no other users before I remove them. The same goes for any other form or helper that may build VoidDelegate or StringDelegate.

For a test, the value is in proving that each setter still reaches the control from a worker thread. I would create the form on an STA thread with a message loop, then call SetTitle, SetLabel, SetOperationDesc and the task-item methods from a background thread. After pumping messages, I'd assert that Text, lblVersion.Text (formatted through Resources.VersionX), lblOperationDesc.Text and the list item reflect the values. This would catch any delegate whose type arguments don't line up with the wrapped method. A compile-level check is almost as useful: the build fails if a Deleg instantiation cannot bind to its method group.